Several match files refer to RoR2's navigation graph through a set of long local aliases (R2NavigationNodeGraph, R2NodeGraphNodeIndex, R2NodeGraphLinkIndex). This is noisy and inconsistent across files. Code should use the plain NodeGraph names so it reads like normal RoR2 code.

This file declares R2NavigationNodeGraph and R2NodeGraphNodeIndex as aliases. It only uses the node-index alias, for the list it passes to graph.GetActiveNodesForHullMask(HullMask.Human, nodes). The path-building file has the same habit, with a LinkIndex alias too. It uses the aliases in NeedsJump, in GraphPath and in the reflection lookup for GetLinkNeedsJump. A third file declares R2NavigationNodeGraph, and from its imports it looks unused. I am replacing the aliases with a single using of RoR2.Navigation and writing NodeGraph, NodeGraph.NodeIndex and NodeGraph.LinkIndex directly.

The types stay the same, so behaviour should not change. That includes the typeof arguments in the reflection lookup, which must still resolve to the same method signature. The one risk is a name clash. RoR2, UnityEngine or the project's own namespaces may export something else called NodeGraph, which would make the name ambiguous or quietly bind it to the wrong type, so that still needs a check. A build is the real test here. After it, a quick match where minions still path, and still jump where the graph flags a jump link, confirms nothing moved.